The thread and window message constants in Module1 have meaningless names (alg, bmt, bmx, bnd, bpm, bpw), and comments are the only thing that says what each one means. That makes the posting code and the tests hard to read and easy to get wrong. Give them descriptive WM_-style names and keep their values.

Module1 declares six WM_APP-range constants, 0x8001 through 0x8006. Their names are opaque, so the posting helpers copy five of them into a local such as trackEndMessage or ripModeSwitchMessage just to explain it. PostRipModeSwitch on CRippingThread and CRippingThread2, the fingerprint and process track-end posts, and the track-end post all do this. The AutoRip bridge and the tests refer to the constants by these names too. In RipperTests, the expected queue is written as bmx, bmt, bpm, bnd, bpw, which you cannot check by eye.

I'll rename the constants in place and leave every value as it is: WM_PLAY_MP3_BUFFER, WM_FINGERPRINT_TRACK_END, WM_TRACK_END, WM_RIP_MODE_SWITCH, WM_PROCESS_TRACK_END and WM_RIP_MODE_SWITCH2. The WM_ prefix fits the Win32 messages they are posted alongside. The descriptive name makes each temporary local redundant, so I'll pass the constant straight to PostThreadMessageW. Every reference has to change as well: the bridge's PostMessageW call, PageTests, EngineReportTests and the RipperTests ordering assertion. The tests should still check the same five messages in the same order, and the MP3 buffer message payload should stay unchanged.